The chart view factory class refers to the Delphi runtime and VCL through a set of unclear, hash-like identifiers: the persistence interface, the class-reference type, the current-exception slot, the resource-string loader, and the logger and log metaclass singletons. The code is very hard to read and review, and it does not line up with the names the runtime assemblies actually expose. Every such reference in this class should use the runtime's real, readable names. Behaviour must stay exactly the same: the same resources, the same log calls, and the same exception bookkeeping and persistence hooks.

TLra_ChartViewFactory uses opaque names for many of the things it takes from the Borland runtime. The class implements an interface named __n55dcf512b8b3d981086a5e3e, and its explicit AssignTo, DefineProperties and GetOwner implementations are tied to that name. ClassType, ClassParent and InheritsFrom use __na21253d601aa31a4612b438b as their class-reference type. The nested MetaClass derives from that type and exposes a parameterless factory method with an unclear name. The exception handlers store the caught object in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9 and clear it afterwards. Resource strings come through __n1ed976cf218efd4876055e6d. Logging goes through TLog.__n49fa9253674f4b3e7ddc67f2.__nb235c1e93c71e7796b98d39c, and the constructor fetches the PC logger with a similar chain.

In each case the purpose is clear from how the name is used. The explicit interface members are the TPersistent virtuals, so the interface is IPersistentVirtuals. The class-reference type is TClass. The exception slot is ExceptObject, because it is set on catch, and in the non-Exception path it is set to the unwrapped RuntimeWrappedException payload and then reset to null. The loader that takes a unit type and a "Unit:Name" key is LoadResString. The singleton arguments passed to TLog.Log and TPCLoggerSingleton.GetInstance are the metaclass instances, MetaTLog.Instance and MetaClass.Instance. The MetaClass factory method is Create.

I am only renaming here, not changing any logic. Every call keeps its arguments and keys. That includes "LraConstants:GRAPH_EXTENSION", the CAP_CR_DEF_GRAPHS, W_CR_GRAPHS and NO_DATA_FOR_GRAPHS keys, and the CreateDefaultCharts FormatStr key. The control flow also stays the same: the ELra_NoDataException branch still calls DisplayNoDataGraph, the generic catch still frees the chart with FreeAndNil, and the m_ForceChartFilterDialog checks are untouched. I could add wrapper aliases instead, but they would keep the unclear names and add a second layer of indirection. Referring directly to the runtime's own names is simpler. Sibling classes such as TLra_Result, TLra_ResultMgr and TLra_SummaryLine get the same treatment for IPersistentVirtuals, ExceptObject, LoadResString and CompareStr. Some of them also need their RCW_PCLogger.LogLevel members and a Math.Max call adjusted, so the whole project resolves against one set of names.

A few points need care. Explicit interface implementations only compile if the interface name matches exactly, so all three AssignTo, DefineProperties and GetOwner declarations have to change together with the class's interface list. The TAliasType attributes on ClassType and ClassParent must name the same TClass as the return type. MetaClass.Create is declared public virtual. I still need to check whether TClass declares a Create that this one is meant to override, because that decides whether class-reference construction actually reaches TLra_ChartViewFactory. Inside that method, the result local keeps its existing name. It is purely local, so it does not affect resolution.

Every catch block sets ExceptObject on entry. The CreateChartView handler and the ELra_NoDataException handler reset it to null afterwards. Each of these has to be renamed, or a handler would end up writing the slot under two different names.

A test should first confirm that the project builds against the runtime assemblies. It should then check several behaviours. CreateChartViewFromTemplate should build its path by concatenating the data directory, the template name and the loaded GRAPH_EXTENSION. A failing CreateChartView should return null and leave ExceptObject null after the handler. CreateView with a chart that has no data should produce a form showing the empty graph. ClassType on a factory instance should return a TClass that InheritsFrom accepts. Constructing the factory through its MetaClass should yield a TLra_ChartViewFactory that has a chart factory and a logger assigned.